Several scripts hold state in one-letter fields such as `t`, `r` and `a`. In the tip script, `t` is really the rate at which the tip's alpha fades. Readers have to trace the code to learn what each field means. Each field should carry a descriptive name, and behaviour should stay exactly the same.

The tip script sets `t` to 0.7 in Start. In Update, once `delay` has run out, it subtracts `t * Time.deltaTime` from the sprite's alpha and destroys the object when alpha reaches zero or below. So `t` is an alpha-per-second rate, and the comment already says so. The name `t` suggests elapsed time, which is misleading. I'm renaming it `fadeSpeed` because that names what it is. The value, the delay gate and the destroy condition stay untouched, so the fade still takes about 1.4 seconds.

The field is private, so the rename stays inside this class. The same cleanup applies to sibling scripts. In fullslot, `t` becomes `fadeSpeed` too. Star2's `t` is a rotation angle, the monsters' `r` is a vertical drift, and `a` holds a direction in Money and tutDown and a bob timer in the DW controllers. Each gets a name that fits its role, not one shared name. QuyBeo has another field also called `t`, which I'm leaving for now. Because this is a pure rename, no behaviour test is needed. A compile check, and a quick look at whether any scene or prefab serializes these fields, is enough.